In the binary heatmap file properties dialog, selecting entries in the Boundaries list and pressing Delete does nothing. The entries should be removed and the dialog's boundary nodes kept in step, as the dialog already intends, so users can prune boundaries from the keyboard.

RemoveFromBoundaries_KeyUp already holds the removal logic. On the Delete key it walks Boundaries.Items from the end down to index 0, so that RemoveAt does not shift entries it has not visited yet, and then rebuilds BoundaryNodes 1-based from what is left. The logic is sound, but its Handles clause subscribes to RemoveFromBoundaries.KeyUp and not to the list itself. Key presses made while the Boundaries list has focus never reach it, so Delete silently fails. The fix is to subscribe the handler to Boundaries.KeyUp. I am keeping the method name and not renaming it, so the change stays small and nothing else that refers to it has to move.

I also want Imports TARP.tarpSession at the top. That probably serves session members used elsewhere in this file, and I still need to check that it adds no name clash.

A test should open the dialog and raise OnKeyUp on the Boundaries control with Keys.Delete, the way the dialog tests raise keyboard events. It should check that only the selected entries go and that BoundaryNodes matches the remaining items. It should cover several selections at once and check that other keys change nothing.